Off Android, buying something hands the request to the phone's pay SDK. That SDK is not there, so the purchase flow never gets an answer. Exiting also quits at once without asking. Off Android, a purchase should come back as a failed payment, and exiting should ask first through the exit box.

Right now `pay` stores `gmts` on `MyNGUI.Instance` and always calls `Android_Interface.instance.call_pay`. The result is supposed to come back through `Callback`. Off Android nothing answers, so the waiting UI is probably left hanging and may throw. I will guard the call with `RuntimePlatform.Android == Application.platform`. Otherwise I call `Callback.callbackstatic("0")`, the same answer the SDK gives when a payment fails. That way the existing failure path runs, and I don't need a separate desktop branch. The exit method already checks the platform. Its non-Android branch calls `Application.Quit()` directly; I will have it show `ExitBox.instance` instead.

`ExitBox` decides its yes path with `GameManager.PLATFORM_ANDROID`. I will switch it to the same runtime check so both files agree on the platform. If they disagreed, yes could probably route back through pay("exit") instead of quitting. A test should press Escape and the menu's exit button off Android. It should check that the box shows, that no hides it, that yes closes it, and that no exceptions are logged.